Video ad rewards have no way to reach the player. When a watched ad grants cash, coins or an item, nothing shows the reward or credits it. The ingredient scene also has no hook to check for an ad offer. Players should see and collect what they earn, and the ingredient-scene entry point should exist even though that offer is not built yet.

This class already opens scene dialogs, for example by setting up a scene for an object ID and passing it to ShowSetUpDialog. A video-ad reward needs the same kind of entry point. It gets an entity ID (cash, coins or an item) and a count, and should show a collect dialog that credits the amount when it closes. SceneHandler's ShowEntityCollectionDialog already takes a list of entity/count pairs, so I can wrap the single reward in a one-item list of KeyValuePair. I pass it the new eDialogID_VideoAdRewardCollect id and the value 90 for its last parameter, so I don't have to build a separate dialog. The uint entity ID gets cast to int to fit the pair.

The ingredient scene's video-ad check isn't wired up yet. For now I'll make CheckAndShowIngredientSceneVideoAd log a message so callers have something stable to call. A test should confirm that one pair of (entity, count) reaches the collection dialog with the new dialog id.